The event members on the COM wrapper classes, such as MpsPageRecognizingClass and MpsZoneRecognizingClass here and the XDocument, licensing, validation, formatter and locator classes elsewhere, are declared `extern` with nothing saying how their add and remove accessors are provided. The compiler warns about each one, and the types probably will not load cleanly or let callers subscribe. Code that hooks these recognition and document events needs subscription to reach the underlying COM component, the same way the already-marked methods on these classes do.

Right now each of these events, like OnStartPageProcessing, OnRotate and OnGetRecogProfileByGuid, is a field-like `public virtual extern event` with no attributes at all. An extern member with no implementation marker has no body and nothing telling the runtime where one comes from. The compiler flags that as an extern without attributes. At load or subscription time the accessors probably end up as methods with no implementation. The ordinary methods in neighbouring classes, for example SetVolumeLicenseWarningThreshold and ImportLocatorMethod, already carry MethodImpl with InternalCall, and ImportLocatorMethod also has MethodCodeType.Runtime. The events are simply missing the same marking.

I'll put `[method: MethodImpl(MethodImplOptions.InternalCall, MethodCodeType = MethodCodeType.Runtime)]` on each event declaration. On a field-like event, the `method:` target applies the attribute to both the compiler-generated add and remove accessors. That keeps the short one-line event form. The alternative is explicit add/remove blocks with the attribute on each accessor, which doubles the text for every event across many classes and gains nothing. I'm using InternalCall together with Runtime so the runtime supplies the accessor bodies for COM events, matching how ImportLocatorMethod is already marked. The same treatment has to go onto every extern event in the other wrapper files, including classes that implement an events interface such as CscXDocumentClass. I need to catch all of them, because one missed event keeps its type broken. The blank lines between the attribute and the declaration are odd but harmless.

A test should use reflection on each wrapper type to confirm that every event's add and remove methods report InternalCall and Runtime in their implementation flags. It should also confirm that the types load. Where a COM server is available, it should check that attaching and detaching a handler goes through without error.